This test class keeps its own copy of the program start-up sequence, which resets the player loop, renews the resource, dialog, stage and trigger managers, clears the back-to-login hook and starts the host with the saved folder. It also keeps its own reader for the text of the on-screen message box. The player tests and the session tests already do the same work. The copies can drift, so a fix to how a fresh start or a prompt is handled in one place would not reach these tests. Each job should have one shared definition that all the test classes use.

Right now `StartPlayer` here runs `PlayerLoop.Reset()`, replaces `ResourceLoadMgr`, `DlgMgr`, `StageMgr` and `TriggerMgr` with new instances, nulls `GameSession.onEvBackToLogin` and calls `Host.Start("Prepare", save)`. Then it waits up to 20 for "[LoginDlg]". The player test class has a private instance `StartPlayer()` that starts the same way and reads its own `save`. The local static `Prompted()` finds "ConfirmDlg" through `DlgMgr`. It returns null when the box is missing or inactive. Otherwise it returns the text of whichever of the Tip or Confirm content paths is active. The purchase check and the exchange-code check use it to compare against "PurchasingUnavailable" and "BonusHasReceived".

I want the player tests' start-up to be the single source. So I'll make that method `internal static` and have it take the save folder as a parameter, since a static method can't read an instance field. Its own three callers in the player tests then pass their `save`. Here, `StartPlayer` keeps its login-screen wait and assertion, and it delegates the reset and host start to `PlayerTests.StartPlayer(save)`. I'll also drop the local `Prompted` and call `SessionTests.Prompted()` instead. That needs a look: the session tests' version has to be static, reachable from here, and read the same two content paths with the same null handling. Otherwise the two message assertions would change meaning.

The other option is a new shared helper class. But the existing methods already do the job, and moving them adds churn for no gain. The risk is ordering. The shared start must do every reset this copy did, so no manager state leaks between tests. I'll confirm its body beyond the first lines matches. No new test is needed. The existing login wait and the two prompt-text assertions should pass unchanged and show that behaviour is the same.